Several counters on scene_main are whole numbers, but their names begin with "f": the start countdown, the time left to clear a panel, and the wait after a clear. Everywhere else in the class, and in code that reads these fields, "f" means float and "i" means int, as with fFlash beside iScore and iClearedCount. So readers take these counters for floats, and some code rounds them with Mathf.RoundToInt for no reason. The names should match their int type across the game code and tests, and the needless rounding should go, with no change in behaviour.

scene_main declares three public static ints with a float-style prefix: fStartCount, fClearTime and fClearWaitCnt. fStartCount is set to 300 at init and counted down in OnGUI, showing a number each time it hits a multiple of 100. fClearTime is set in InitRandPanels from play_cnt and iClearedCount, with a floor of 100, then counted down in OnGUI by 2 hundredths for each 0.02 s frame. fClearWaitCnt holds the 200, 150, 100 or 50 hold time for showing a completed photo, by panel rarity. All of these use integer operations such as % and /, and the fields are declared int. Only the names say otherwise.

The misleading prefix already causes harm. Where the clear bonus is shown in clear_text and where it is added to iScore, the code wraps fClearTime in Mathf.RoundToInt. That only makes sense if the value could be fractional, and it can't be. The int goes to float and back, which is exact at these sizes, so the result never changes. But it tells the next reader the timer is fractional, next to fTickTime, which really is a float that carries leftover hundredths between frames. I want the int counters and the float remainder to look different at a glance.

The other choice the code suggests is to keep the names and make the fields floats. That would be wrong. The countdown relies on exact checks like fStartCount % 100 == 0, fStartCount == 0 and fClearTime % 10 == 0. Those work only because countDown steps whole hundredths and fTickTime holds the fraction. Float counters would bring back drift and missed equality checks. So the type stays int, and I rename the fields to iStartCount, iClearTime and iClearWaitCnt to match iScore and iClearedCount. The RoundToInt calls go too: the text becomes "+" plus iClearTime.ToString(), and the score adds iClearTime directly. Each shows or adds the same number as before.

The fields are public static and read from outside the class, so every reference must move with them. gui_front and gui_front_for_gal both gate their OnGUI drawing on the start count being 0 or less. The comment in gui_front names the field too, so it needs the new name. The rule and job tests read fClearTime directly. A rename of a public field fails to compile wherever a reference is missed, which is a useful check. I should still search the rest of the project for any other uses, including strings or reflection that the compiler would not catch. The fields are marked NonSerialized, so renaming them should not drop values stored in scenes or prefabs.

On edge cases, the clear-time floor of 100 and the formula in InitRandPanels keep the same values under the new name. The thresholds above 200 and above 100 that switch CntTxt from white to yellow to red are unchanged. The start countdown still makes the board playable only on the frame after the count reaches 0. None of these depend on the field name, but the rename touches every one of those lines, so a typo there is the main risk.

For tests, the existing ones only need updating to the new names, and they still pin the behaviour. The rule test checks the clear time computed for given play and cleared counts. The job test checks that two clicks take exactly 4 hundredths off, and that the timer left after a clear carries through the wait. Passing those unchanged shows the rename and the dropped rounding leave the timing and score the same. A check that the score after a clear grows by exactly the displayed bonus would also be worth adding.